After stopping a running command with the run/stop button, the button shows 実行 again right away, but the stopped process may still be cleaning up. Clicking it again in that window should not throw or start a second run on top of the first. The form should stay usable, and the button should end up showing 実行.

The button handler decides between starting and stopping by checking whether `proc__` is null. That field is probably only cleared once the background worker finishes, while the button text flips back to 実行 as soon as Kill is called. A second click in that gap can go wrong in two ways. It can call `proc__.Kill()` on a process that has already exited, which throws. Or, if `proc__` is already null but `backgroundWorker_exe` is still busy, it calls `RunWorkerAsync` on a busy worker. I'll base the start decision on `backgroundWorker_exe.IsBusy` instead. Stopping should only happen when `proc__` is non-null, and I'll wrap Kill so that InvalidOperationException or Win32Exception just returns. I'll also make the input queue a ConcurrentQueue, since the UI and the worker probably both touch it, and close the stream writer on the error path.

The existing test already starts a shell that stays alive with `exec cat` and clicks stop. I'll extend it: click stop, sleep 500 ms, click again, pump until `/bin/sh` has ended, then assert that the button text is still 実行. That pins down that the second click neither throws nor restarts the run.